Several source files in the batch-floor area carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and generates IDE warnings. The wanted outcome is import lists that name only what each file actually uses, with unchanged build and behavior.

The file in the solraLor.XB.App.PCBatchFloor namespace imports PCB.ComponentModeling, PCBeamModule.Beam, PCBeamModule.Column, Utilities.Writer, PCBatchFloor.ShapeModel, and PC.Core.Data, PC.Core.Extension and PC.Core.Service. As far as I can tell, nothing in it needs these namespaces any more, probably left over from code that moved elsewhere. A second file has the same problem with Utilities.MEP and PC.Core.Extension. The fix is to drop only those directives and keep every import that still resolves something, such as PC.Core.Base, PC.Core.Model, FloorModeling, FloorCutChip and DB. I am not rewriting the remaining lists into a sorted order, because that would bury the real cleanup in reordering noise.

The main risk is extension methods. Removing PC.Core.Extension or Utilities.Writer could silently unbind an extension call, and such a call does not show up by type name. For that reason the compiler, not a text search, has to confirm that each file still builds. Names could also become ambiguous or resolve to a different type once the imports change. There is no runtime behavior to test, so a clean build of the solution with no new errors or warnings is the check.